Several methods in this notification/window control code use throwaway local names such as retVal, x, e, e1, e2, m, w, l and q. One name, retVal, means three unrelated things: a list of query rows, a company notification dictionary and a window-parameters object. A reader can't tell what a variable holds without tracing it back. I want these locals given names that say what they hold, and two single-use temporaries folded away. Behaviour must stay exactly as it is, because this is cleanup to make later maintenance easier.

The code works, but its local names carry no meaning. In the query method, retVal is the result of DB.BackRows("oa.Notification.queryMine") and x is each row in the loop. In GetNewCompanyNotify, retVal is the dictionary from DB.BackLockCall. In the window-opening code, e is the window looked up by target. In the queue logic, m is a queued message being compared by topic. In the message-window code, w is the open NotifyMsgWindow and retVal is a NotifyMsgParams. In OnLoad, l is the #list element and m is a cloned template line. In OnClickOk, q is the keyword text. The worst case is retVal doing three different jobs, and e, which reads like an exception or an event.

I'll rename each local to say what it holds: notificationRows and notificationRow, companyNotify, targetWindow, queuedMsg, msgWindow and msgParams, list and line, and keyword. In the method that destroys the menu entries, e1 and e2 exist only to call Destroy once each. Naming them adds nothing, so I'll call Destroy directly on the result of mainWin.Q. The order stays the same: the separator after the exchange item goes first, then the queue item. That matches the existing comment.

I considered a broader tidy-up, such as an object initializer for NotifyMsgParams or LINQ in the row loop. I'm leaving those out. The goal is readable names with no change in meaning, and restructuring would make the review harder. The comments about the shared msgs list and about the color being applied after Append describe ordering that must hold, so the statement order stays as it is.

The renames need care with edge cases. The new names must not clash with fields or other locals in scope. The list local in OnLoad sits beside an existing template local and args, so I'll check that no member is called list. Inlining the Destroy calls keeps the earlier behaviour on a failed lookup. Before, a failed lookup was assigned to e1 or e2 and then had Destroy called on it. Now Destroy is called on the lookup result straight away. Whatever Q returns when nothing matches, it gets the same call as before. The null check on targetWindow and the early return stay as they are. So does the `keyword ?? ""` fallback inside Uri.EscapeDataString. The reverse loop from msgs.Count - 1 down to 0 still removes matching entries safely while iterating.

All these names are method-local, so nothing outside this file should need to change. I'll still search the project for any reflection or string-based access to these locals, though that is unlikely.

Tests should confirm that nothing changed. The notification query should still return a JSON array of row dictionaries, and an empty one when the query throws. GetNewCompanyNotify should still stringify the locked-call result. Opening a target should return early when the target window is missing. Queuing a message should remove earlier entries with the same topic. An open NotifyMsgWindow should get addNum with the full queue instead of a new window being created. Hiding the pre-order entries should remove both the queue item and the separator. The welcome list should render text, attributes, num and color as before.